The two tracking-layer controller classes, one for the 2D map and one for the 3D scene, are hard to read. The field holding the tags each controller has placed on its tracking layer is named `mvarHtObject`. That name suggests a hashtable of objects, but the field is really an `ArrayList` of tag strings. Several small methods also use throwaway temporaries that add noise. I want both classes to read clearly, with names that say what they hold. Their behaviour must stay exactly as it is today, because other code depends on these controllers.

Each controller keeps an `ArrayList` beside the SuperMap tracking layer. Every time an item is added under a tag or a generated GUID, that string goes into the list. The list is what `Show`, `ShowTextAtPosition`, `Remove` and `Clear` consult to keep tags unique and to clean up afterwards. The field is called `mvarHtObject`, which reads like "hashtable of objects". Nothing stored in it is a hashtable entry or an object in that sense; it only ever holds strings. Anyone reading `Remove` or `Clear` has to work that out for themselves. I'll rename it `mvarTags` in both `suTrackingLayerController` and `suTrackingLayer3DController`: the declaration, the constructor, `Dispose`, and every `Contains`, `Add`, `Remove`, `Count`, `ToArray` and `Clear` call.

Several overloads, namely `Show(object, …)`, `GetObjectEvent(object, …)` and `Remove(object)`, declare a `Type type = null`, assign `o.GetType()` and then read `type.Name`. Calling `o.GetType().Name` inline says the same thing in one expression. I'm not changing what those overloads pass along. The existing comment on `Show` says the type name ends up in an `objectName` argument that the target overload does not use for the key, and that stays true.

`ShowTextAtPosition` declares a `Geometry oGeometry`, assigns it the freshly built `oGeoText`, and then sets `Style` and calls `TrackingLayer.Add` through that alias. I'll drop the alias and use `oGeoText` directly in both branches. This relies on the text geometry exposing `Style` and being acceptable to `TrackingLayer.Add`. That should hold because the alias was assigned to a `Geometry` variable, but I'll confirm it when I build. This change is local to that method; the `Show` overload that takes an `oGeometry` parameter is a different thing and stays as it is.

In the 3D controller, the constructor computes the assembly folder into `strGvaDir`. The meaning of that name is unclear, and the value is simply the directory of the executing assembly. `strAssemblyDir` says that. The path-building logic and the `Resources\Locate3D_48.png` suffix stay the same.

I considered going further, for example replacing the `ArrayList` with a generic string collection or a set, since tags are unique anyway. I'm deciding against it here. Swapping the collection type changes iteration and equality semantics in ways that need their own review, and `Clear` depends on iterating a `ToArray()` snapshot while `Remove` mutates the list. Keeping the `ArrayList` means this stays a rename and tidy-up with no runtime difference. I'm also leaving the surrounding try/catch structure and the existing comments alone. The field is private, so no caller outside these classes should be affected, though I'll still search the project for any reflection or partial-class use of the old name.

A test should pin down that behaviour is unchanged. Showing two items with the same tag leaves one entry on the tracking layer and one in the tag list. `Remove` with a tag drops it from both. `Clear` leaves the list empty. `ShowTextAtPosition` with a null style applies the default `mvarStyle` and with a non-null style applies the given one. On the 3D side, the marker file path should still resolve to the `Resources` folder beside the assembly. Beyond that, a clean build of both classes is the main check.